When a message is deserialized and a repeated field starts out null on the target object, the entries read from the stream never show up. This affects ranking lists (friends, global, country, previous league), Facebook friend IDs and event ranking entries. The field stays null even though the payload has items for it. Any repeated field that begins null should end up holding every entry in the payload. Lists that already exist should keep accumulating as they do now. Otherwise players see empty leaderboards and missing friend data.

Each repeated-field case in the serializer reads the current list from the instance, for example _.friends, _.global, _.country, _.previousLeague, _.facebookFriendUserIds or _.ranking. If that list is null, the code creates a new local List and runs the do-while loop that consumes the run of headers with the same field number, appending to the local list. The new list is never assigned back to the field. When the member starts out null, everything read is dropped and the field is still null after deserialization. When the member already holds a list, it works, because the local variable refers to the same object.

The fix is to assign the new list to the member at the moment it is created, in the form `_.friends = list = new List<...>()`. Because the list is attached before the loop, a later run of the same field number that is split from the first run by other fields re-enters the case, finds the non-null list and appends to it. It does not start over. I could instead write the list back after the loop, but that needs an extra assignment in every branch. Assigning up front also keeps non-adjacent runs working. The same pattern shows up in other serializer parts as well, such as membersRankingEntries, infos, locks, buffs, conditions, prices, targets and bundles. Those need the same treatment, and any remaining cases elsewhere probably still need a look.

Tests should deserialize a payload into a fresh object whose lists are null and assert that every entry is present. They should cover a field split into two non-adjacent runs and confirm that both runs land in one list. They should also check that a pre-existing list is still appended to rather than replaced.